The string parameter on the `AnimateText` overloads is named `context`, but it holds the text that gets displayed. That name misleads callers, both in IntelliSense and in named arguments. The parameter should be called what it is, so the public text animator API reads clearly.

All three `AnimateText` overloads take a string called `context`, and the full one puts it straight into `_text.text`. The two shorter overloads forward to the full one and fill in `_defaultColor` and `_lastScale` as needed. Nothing in the method treats the value as a context. It is simply the string to show, so the name is wrong. Renaming it to `text` on all three overloads and at the assignment makes the signatures describe what they do. Behaviour does not change: the same values still flow to the same fields.

One edge case matters because this is a public API. Any caller that passes the argument by name as `context:` will stop compiling. I still need to search the project for named uses. Positional callers are not affected. Inside the method, `text` can now be confused with the `_text` component, but the underscore keeps them apart. Alongside this I am also tidying a few extension methods elsewhere so they return their result directly. No new test is needed beyond checking that the build still compiles and the displayed string still matches the input.